When one script rule throws during evaluation, the rest of that batch is skipped. Those rules are not checked again until the sleep scan queues them anew, after its pause, so one bad expression delays every rule behind it. Also, stopping and quickly restarting the program can leave the old scan threads running alongside the new ones, so rules get scanned twice. A failing rule should only be logged, and only one pair of scan threads should ever be running.

Right now Start refuses a second start only while IsStarted is true, and both SleepScan and ScriptScan loop on IsStarted alone. Stop probably just clears that flag, so a Stop followed quickly by a Start can flip it back to true before the old threads next check it. They then keep going beside the new pair. I'll keep a volatile run counter that Start increments and passes to both threads as their start argument. Each loop also requires its own id to equal the current one, so threads from an earlier Start end on their next pass even if IsStarted is true again. Joining the old threads in Stop would be the other option, but they may be sleeping or partway through a batch, and blocking the caller is worse than letting them end on their own.

In ScriptScan, the per-rule catch logs a warning and then rethrows as a new Exception. The comment there says this stops the rest of the batch until SleepScan requeues those rules after its pause. I'll keep the existing warning that names the expression, log the exception itself with Logger.WarnException (I still need to confirm its signature), and let the loop move on to the next rule. Tests should check that a rule that throws does not stop later rules in the same batch from being evaluated, and that after Stop and then Start only one pair of scan threads stays active.